Reading the "LastReengagementTime" value in LevelSelect can throw whenever the stored text doesn't parse as a date. That can happen after a culture change between runs or if the value gets corrupted. Instead of crashing, the game should treat the value as long ago and carry on.

Right now LevelSelect reads "LastReengagementTime" from PersistentStorage. If the string is non-empty, it calls System.DateTime.Parse on it and compares the gap from DateTime.Now against a threshold. That threshold is zero minutes in debug builds and one day otherwise. DateTime.Parse uses the current culture, so if the string was written under another culture, or the stored value is damaged, Parse throws and the whole check fails. The same pattern shows up in UserProgressController's lotto parsing and in AnalyticsHelper's daily report dates. I'm fixing all of them the same way so they behave consistently.

My plan is to switch to TryParse and fall back to DateTime.MinValue when it fails. With MinValue, the elapsed time is huge, so the "less than threshold" test is false and the code behaves as if no reengagement happened recently. I considered parsing with the invariant culture instead, but that would stop existing values written in the local format from parsing, so I'm not doing that. A test should store an unparseable string and check that no exception escapes and that the code goes down the "enough time has passed" path.